Asking for the field mappings of an activity's dynamic form always fails with a NotSupported error code. Callers that build or inspect the form cannot learn which relevant data each field shows. The procedure should return the field-to-relevant-data mappings for a given process definition, activity, application and application version, and report success.

Today executePrivate only sets AVErrCode to WFData.NotSupported and leaves AVMaps untouched. The mappings are probably already stored in wftaskapplicationfield, keyed by prcdefid, taskid, appguid and appversion, with the field's guid and version plus an appdataname. I will follow the pattern of the neighbouring procedures. I start AVMaps as a fresh "WFSDTActivityApplication.Field" collection and read the rows through WFData.Rows with positional parameters. For each row I fill an SdtWFSDTActivityApplication_Field: Guid and Version from the field columns, and Attributeid from appdataname. WFData.Str and WFData.Short do the conversion. Then I set AVErrCode to WFData.Ok. I order by fieldguid so the output is stable.

Unlike the parameter-mappings query, this one must also filter on AVApplicationVersion. A dynamic form's fields can differ between versions, so leaving the version out could mix rows from different versions. When nothing matches, the result is an empty collection with Ok, not an error. Tests should check three things: rows come back sorted by fieldguid, rows for another application version are left out, and an activity with no mappings gives an empty list with Ok.